A saved profile whose support-pairing fields (endpoint, token, device id) are empty strings, not absent, fails to load with "Некорректные настройки поддержки." An unpaired device should load normally whether those fields are missing or empty. Only real, non-empty pairing data should be checked.

SecureStore's load validation treats ControlEndpoint as present whenever it is not null. An empty endpoint is therefore passed to ControlClient.ValidateEndpoint, and Uri.TryCreate rejects it, so the whole profile is refused. Likewise, with no endpoint, an empty ControlToken or ControlDeviceId still counts as "set" and triggers the same error. The UI already decides "linked" by saved.ControlEndpoint having a non-zero length, so the store disagrees with the rest of the app about what unpaired means. Normalising empty strings to null wherever the profile is written would fix this only for future saves. Existing files would still fail, so I would rather make the loader itself use the same non-empty test that UpdateDeliveryUi uses.

Some edge cases stay strict. A non-empty endpoint still needs a valid token and an "N"-format device id. An empty endpoint alongside a non-empty token or device id is still rejected. A whitespace-only endpoint is non-empty, so it still goes through validation and fails. Tests should pin three cases: all three fields empty loads as unpaired, an empty endpoint with a real token is refused, and a valid pairing still loads. The unlink path probably writes these fields, so I still need to check whether it stores null or "".